Undoing a move from a column wrongly turns face down the card that was under the moved cards, even when that card was already face up before the move. Undo should restore the column exactly. Also, tapping Undo right after starting a new game should not change the fresh deal, its move count or its score.

Today, undoing a column move flips the card about to be covered face down and then puts the moved cards back. It skips this only when that card is the sole card in the column or the card above it is open. That guess is wrong when the covered card was face up on its own. My test case shows it: the column holds three cards, the middle one is face up, and the top card goes to the foundation. After undo the middle card ends up closed. The guess cannot be repaired afterwards, so I record the fact at move time instead. When the source is a column and the row index is above zero, CardActionData gets IsBelowOpened, which says whether the card under the first moved card was open. The undo branch then skips the flip when that flag is set.

LastAction also survives a retry or a new game, so Undo could replay a move from the old deal. I clear LastAction when the cards are re-initialised. The tests pin down three things. After the undo, the ace is last in column 0, the middle card is still open, and the bottom card stays closed. Tapping Undo after Action1 leaves the deal unchanged, with "Move: 0" and "Score: 0".